The login tests reset the app's shared state with a private setup helper before each scenario. Anyone who builds the test environment directly gets whatever push notification service the previous test left behind, with its registrations and tags. Results then depend on the order in which tests run. I want every new test environment to start with a fresh, unregistered push service. The login tests should stop needing their own setup routine and just create the environment like everyone else, so test independence does not rely on each file remembering to reset things.

Right now each test in this file opens its scenario with `NovoAmbiente()`. That helper does three things before returning `new Ambiente()`. It uses reflection to null out `IxtaZa.App.ConfiguracaoLogin`, because the property's setter is not public. It sets `IxtaZa.App.HorarioSolicitadoRecuperacaoSenha` to null. And it replaces `CrossAzurePushNotification.Current` with a new `AzurePushNotificationManager`. The doc comment says the intent: a new phone whose app statics look like a fresh process start, and a push service with no registration.

The trouble is that the push reset lives only in this file. `CrossAzurePushNotification.Current` is process-wide. Any other test that constructs `Ambiente` directly inherits a manager that an earlier test may have registered and tagged. `EntrarComSenhaSalvaOLoginERegistraAsTags` and `SalvarDadosLoginMantemAsNotificacoesSoDoMesmoPostoEEmail` both assert on push tags, so a leaked manager can make tests pass or fail depending on order. The environment itself is the natural owner of that guarantee. So I put the fresh manager assignment at the top of the `Ambiente` constructor, before the stub server starts and before the phone is optionally switched on. That way, whatever the app does during startup registers against a clean manager. The `ligarTelefone` flag does not affect it, since the reset comes before that branch.

With the constructor doing the push reset, I can drop `NovoAmbiente` and have every test here call `new Ambiente()`. The alternative would be to keep the helper and copy its push line into other test files, or to make the helper shared. That spreads the same rule across call sites, and the next test author can forget it again. Centralising it in the constructor cannot be skipped.

The other two resets need care. The helper also cleared `ConfiguracaoLogin` and `HorarioSolicitadoRecuperacaoSenha`, and the constructor hunk I'm touching only adds the push line. Before deleting the helper, I need to confirm that `Ambiente` or the phone start-up already clears those statics, probably as part of simulating a new process. If it doesn't, `RecuperarSenhaGeraUmaNovaSoUmaVezEmDoisMinutos` could see a recovery timestamp left by an earlier test and hit the two-minute window unexpectedly. Likewise, `PartidaEntraSozinhaSoComOLoginDoPosto` could start already logged in. I'll check that before relying on it.

One test, `SalvarDadosLoginMantemAsNotificacoesSoDoMesmoPostoEEmail`, deliberately swaps in a new push manager partway through, after `Entrar()`. That swap is about the scenario, not setup, so it stays. The doc comment that described `NovoAmbiente` now sits above `LoginSalvo`, which it no longer describes. It should be moved or reworded so it doesn't mislead.

As for tests, the existing suite here already exercises the behaviour: tag registration after login, and notification settings kept only for the same station and e-mail. What needs pinning down is independence. Those assertions must hold no matter which test ran before, including tests from other files that build `Ambiente` without any local reset. If those pass under different orderings, the constructor owns the push state.